Creating a second IPC client in the same process fails. The constructor tries to register a client IPC channel every time, and the remoting infrastructure rejects a duplicate registration. Several clients, for instance one per uniqueId, need to coexist in one process without crashing on construction.

The constructor calls ChannelServices.RegisterChannel(new IpcClientChannel(), true) unconditionally on every instantiation and then builds the ipc:// URL from IPC_CHANNEL_NAME, the uniqueId and IPC_PORT_NAME. Channel registration is process-wide. A second client IpcClientChannel with the default name probably collides with the first, and RegisterChannel throws, so only the first instance ever works. The URL already distinguishes servers by uniqueId, so one client channel can serve every connection, and registering it once per process is enough.

I'll add a static _channelRegistered flag, register only when it is false, and set it afterwards. I considered giving each channel a unique name, but that would pile up redundant channels. Catching the exception instead would hide real failures. The flag isn't synchronized, so concurrent construction on two threads could still race. If that matters I'd add a lock. A test should construct two instances with different uniqueIds in one process and check that neither constructor throws.